The generated C# protocol messages for subscribe, SubscribeRequest and SubscribeResult, do not fit the current Google.Protobuf runtime or the C# compiler. The field-number constants carry an attribute that cannot be applied to fields. The two classes also lack the buffer-message contract that the runtime's fast parsing and serializing paths expect. The file needs to compile cleanly again. Subscribe commands and replies, including any recovered publications, must serialize and parse back unchanged when nested inside Command and Reply. Each message's descriptor must also still match the entry at its expected position in the client reflection descriptor.

Right now SubscribeRequest and SubscribeResult implement only pb::IMessage of themselves. Every public field-number constant has three attributes: DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute and GeneratedCode("protoc", null). For SubscribeRequest these are ChannelFieldNumber through JoinLeaveFieldNumber, and for SubscribeResult they are ExpiresFieldNumber through WasRecoveringFieldNumber. The properties and methods around them carry similar attribute sets, and that is correct for them.

The constants are the problem. DebuggerNonUserCodeAttribute can target classes, structs, constructors, methods and properties, but not fields. A const is a field, so the compiler rejects that attribute on every one of these declarations. CompilerGenerated and GeneratedCode are valid on fields, so those two can stay. The fix is to drop only the debugger attribute from the constants. Each constant keeps its name, its value and its "Field number for" summary.

The second gap is the interface list. Newer Google.Protobuf generated code parses and writes through ParseContext and WriteContext. A message takes part in that path by implementing pb::IBufferMessage, which lets the runtime call its internal merge and write methods directly instead of going through the stream-based fallback. Both classes probably already contain, or still need a look for, the InternalMergeFrom and InternalWriteTo members that the interface requires. If those are missing, declaring the interface alone will not compile. So I will add pb::IBufferMessage to both class declarations and check that the matching internal methods exist in each class body. I will not drop the interface and keep the older stream-only shape, because Command and Reply nest these messages. If the messages around them use the buffer path, probably every message they contain needs to support it as well.

I could hand-edit each constant, or I could regenerate the file with a protoc whose output matches the runtime version the project references. Regenerating is the more durable choice, because the same two issues probably affect every message in this file and its siblings, such as Command, Reply and Publication. I still need to check that the runtime package version and the generator agree, since a mismatch would bring the same errors straight back.

Some edge cases matter. SubscribeRequest.Data and Publication.Data are bytes fields, so arbitrary payloads must round-trip exactly. SubscribeResult.Publications is a repeated message field, and order and count must survive a round trip. Field numbers are not contiguous: SubscribeRequest jumps from 3 to 6, and SubscribeResult goes from 3 to 6 and then up to 12. These numbers are the wire contract, so none of them may change. The descriptor layout in ClientReflection also must not shift, because client code may rely on message-type indexes.

The tests should pin these points down. A Command with Id 7, method Subscribe and a SubscribeRequest for "room-12" with Recover true and Offset 3 should serialize to bytes and parse back equal, with the channel intact. A Reply carrying a SubscribeResult with Recoverable true, Epoch "e1", Offset 9 and two publications should round-trip with both publications present. A third test should assert that ClientReflection.Descriptor.MessageTypes holds the Command and Reply descriptors at indexes 2 and 3, and the SubscribeRequest and SubscribeResult descriptors at indexes 19 and 20.